Several test classes each carry their own private copy of the same small helper that makes a named child GameObject under a parent and adds a component to it. RoundTests has one, as do HudTests and Arena, and similar copies exist for making a bare child transform or reading a hidden field. The copies are identical and easy to let drift apart. I want the round HUD setup in RoundTests to build its objects with the shared test scene helpers, so that every test constructs child objects the same way and the duplicated boilerplate goes away.

RoundTests declares a private generic Add<T>(Transform parent, string name). It creates a GameObject with the given name, parents it, and returns the component it adds. Hud() uses this helper for the GuiTimer, its three GUIText children, GuiEndOfRound, QuickFlash, and the two MeshRenderers under the flash. The same body appears in HudTests and in Arena, and EffectsTests has its own Child and Field helpers. Nothing in RoundTests depends on its copy being private or different. It is duplication and nothing more.

The shared Scene class is already where test-wide setup lives, so I'm giving it public Child and Add<T>. Add<T> builds on Child, which keeps the behaviour the same: a new named object parented under the given transform, with the component added to it. I'm not keeping a local one-line forwarder in RoundTests, as Arena does. With so few call sites it's clearer to call Scene.Add directly and delete the local method, which leaves a blank line where it was. Parenting still goes through transform.parent, so every object still hangs under the GUI transform or under its owning component, and lookups like gui.Find still work.

The other helpers move in the same pass. HudTests and EffectsTests switch to Scene.Add, Scene.Child and Scene.Field. Arena keeps a forwarding Add and routes its Child through Scene.Child. HudTests can drop its System.Reflection import. This changes structure only, so the existing RoundTests cases are the check. The timer, end-of-round scoreboard and quick flash must still find their children and wire up as before, and the tests should pass without changing any assertions.